The bulk-read completion callbacks in the USB interface layer name their cast of the incoming IAsyncResult `ar1`. That name says nothing about what the variable holds, and next to the parameter `ar` it is easy to confuse the two. The same kind of opaque naming turns up elsewhere in the USB and symbol code. Each of these callbacks should use a name that states the variable's role, so readers can follow the re-arm and error logic without tracing the cast. Behaviour must not change at all, since these callbacks drive continuous device reads.

There are four completion callbacks. Two serve endpoint 1, using pfnCallBack1 and pfnCallBack3, and two serve endpoint 2, using pfnCallBack2 and pfnCallBack4. Each one casts the IAsyncResult parameter `ar` to USBAsyncResult and stores it in `ar1`. It reads AsyncState as a BulkData and ends the read through usbComm, passing the original `ar`. It then hands the bytes to PacketProcessor.InterpretPacket, at least in the callbacks where that call is visible, and re-arms the next read based on `ar1.ErrorCode`. The endpoint 1 callbacks also require bStopBulkInEndPoint1Read to be false before re-arming. The only problem is readability. `ar1` looks like a second async result, or a numbered copy of `ar`, when it is really the same object viewed through the concrete USBAsyncResult type.

I'm renaming `ar1` to `usbAsyncResult` in all four callbacks. That name matches the type and makes clear it is the USB-specific view of `ar`. I considered dropping the local and casting inline at each use. That would repeat the cast for both AsyncState and ErrorCode, and the code already follows a clear "cast once, then use" pattern that I'd rather keep. I also considered renaming the parameter `ar` itself. I'm leaving it alone, because it is the conventional name for an AsyncCallback argument and it is passed unchanged to EndReadBulkInEndPoint1 and EndReadBulkInEndPoint2.

The rename has to be complete within each method. Each callback uses the local in three places: the cast itself, the AsyncState read into currBlkData, and the ErrorCode check that controls re-arming. If the endpoint 2 callbacks kept a stray `ar1` in their ErrorCode condition, the code would simply fail to compile. That is the good failure mode, since it cannot silently change behaviour. The locals are scoped to each try block, so reusing the same name across all four methods causes no collisions. I keep the conditions exactly as they are: `== false` on the stop flag and `== 0` on the error code. The re-arm must still be skipped on a nonzero error, and on endpoint 1 also when a stop has been requested.

The same clean-up fits a few other spots, and I'm doing them together so the naming is consistent. In the pipe-discovery routine, `bFlag` becomes `bQueryResult`, and the comment that mentions it is updated to match. The disposal code's `d` becomes `handler`. The symbol lookups `n` and `temp2` become `upperSymbolName` and `symbol`. The device-change handler's `pparam` becomes `broadcastType`. All of these are local-only renames with no change in control flow.

I'm not touching anything else that is odd, such as the extra space of indentation on the first callback's cast line. The aim is names only. Mixing in formatting or logic edits would make this harder to review as behaviour-neutral.

A meaningful test is one that checks behaviour is preserved, because a rename adds no new behaviour of its own. For each callback, a completed read with ErrorCode 0 should pass the buffer contents and byte count to InterpretPacket and post exactly one new read on the same endpoint, with the matching callback and BulkData. A nonzero ErrorCode should post no further read. On endpoint 1, setting the stop flag should let the current packet be processed but post no new read. If the existing suite already covers these paths, a clean build plus those tests is enough.